During the PVE display fade-in and fade-out, every mesh part gets its hide material reassigned on every frame. This probably piles up material instances and wastes per-frame work. The fades should look the same but set the material up only once per fade.

Both fade routines in PveDisplayControl loop over m_allMeshParts each frame. For every part they assign m_hideMat to renderer.material, then set the alpha through renderer.material.SetFloat with PropertyToId.Property_ID_ALPHA. In Unity, reading renderer.material after assigning a shared asset probably clones a fresh per-renderer instance. So each frame of each fade likely allocates a new material per part and drops the previous one. That costs garbage and time for as long as the fade runs. I want the swap to happen only on the first frame, which I detect with m_t == 0, and after that to keep setting alpha on the instance that already exists.

I keep renderer.material rather than sharedMaterial. Writing alpha into m_hideMat itself would change the asset and make all parts fade as one. This fix relies on m_t being reset to exactly 0 before each fade starts; I still need to check that, since the exact float comparison depends on it. A test should confirm that alpha still follows 1 - m_t*m_t/m_showTime on the way out and m_t/m_showTime on the way in, and that the material instance on each part stays the same across frames within one fade.